In TransformForcesV0, the local variable that holds the converted rotation angle is named `degrees`, yet it actually holds a value in radians. The name misleads anyone reading or changing the force rotation math. The name should match what the value really is, and the computed force values must not change.

TransformForcesV0 converts PhiDegrees through MathExtensionMethods.DegreesToRadians and stores the result in a local called `degrees`. It then passes that local to System.Math.Cos and Math.Sin to rotate vy and vz into x and z. Those math functions take radians, so the arithmetic is right and only the name is wrong. A reader could easily "fix" it by converting a second time, which would break the output. I'll rename the local to `radians` and update its four uses in the x and z expressions. The vx, vy and vz scaling, the y assignment and the + 100m offset on z stay exactly as they are.

This is a pure rename, so behaviour must not move. A test should feed fixed Int16 inputs and check that x, y and z match the current decimal outputs. That pins down the sign on x and the 100m offset. The same cleanup pass is renaming the misleading segment-number arrays in the stream transforms to dataHeaderArray.